The shared base class for embedded build-system projects (ESP-IDF, mbed, WICED, Arduino) is getting a more general name, and its file-enumeration helper is being consolidated. The ESP-IDF project has to follow so it still builds, with unchanged header discovery and up-to-date checks.

Right now EspIdfProject derives from EmbeddedProjectBase, and its nested ProjectStateTracker derives from EmbeddedProjectBase.QuickCheckBase. EnumerateHeaders calls a static helper whose name, e, is unclear. The WICED code already calls EnumerateFiles with the same directory, "*" and search-option arguments. Mbed uses EnumerateFilesSafe. With the base class renamed, every subclass and every qualified reference to it has to move to the new name. I would rather do that directly than keep an alias, because two names for one base would just invite drift.

In EnumerateHeaders I'll call the named EnumerateFiles, passing directory, "*" and this.searchOption. One thing still needs a look: whether it behaves exactly like e on missing or unreadable directories, since mbed is dropping its "Safe" variant for it. A test should check that ESP-IDF header enumeration returns the same files for both search options, and that the state tracker still reports up-to-date correctly.